The tap-to-play code and the in-game menu handlers each store a looked-up GUITexture in a temporary local (component, component2, and so on) that is used once and then dropped. I want these single-use locals folded into the conditions that use them. Touch and mouse behaviour, the lock check and level loading must all stay exactly the same.

In tapToPlay, both the touch branch and the mouse branch find the "tapHereToPlay" object, cast its GUITexture into a local, and hit-test it against the touch or mouse position. Play only starts if @lock is not enabled, and then it loads scene currentMedalIndex + 1. Each local is read exactly once, so it adds only a name that says nothing. I plan to put the cast and GetComponent call directly into the if condition. Because the lookup still happens at the same point, after currentMedalIndex has been updated and after the lock state has been set earlier in the frame, the order of evaluation stays the same. The short-circuit against @lock.enabled also still applies after the hit test.

I am not caching the component in a field. That would change when GameObject.Find runs and could give a stale reference if the object is recreated. inGameMenu gets the same inlining for its mainMenu, resumeOrNextLevel and restart checks, which keeps the two files consistent. No tests exist for this. I will check by hand that tap and click still start an unlocked level and that a locked one is refused.